The cash and bank receipt buttons on this inventory transaction form pull their voucher captions from the ZenbeVia library's resources. The other JalroNia screens read their message strings from the app's own resources. These two should do the same, so the text is kept and localized in one place.

At present btnCR_Click and btnBR_Click call ShowAccTransForm with VoucherType.Receipt and VoucherType.BankReceipt. The caption comes from ZenbeVia.Resources.Messages.cashReceipt and ZenbeVia.Resources.Messages.BankReceipt. The forms that change alongside this one are moving to Properties.Resources, the JalroNia application's resources, and some add a `using Resources = JalroNia.Properties.Resources` alias. This form is inside JalroNia.Inventory.Transactions, so writing Properties.Resources.Messages should resolve to the app's own class without adding an alias. This matches how the sibling validation form now writes Properties.Resources.INVALIDATE0001.

I still need to check that JalroNia's Properties.Resources actually has a nested Messages class containing cashReceipt and BankReceipt. Otherwise the build breaks. The "DR"/"Dr" argument and the voucher types stay as they are. A quick check should confirm that each button opens the accounting transaction form with the same caption text it showed before.